Several private reader helpers that load a visit's prints are spelled "getVistiPrints_…" rather than "getVisitPrints_…". Their neighbours, such as the medical certificate and sanatorium helpers, are spelled correctly. The typo makes the helpers hard to search for and reads as a mistake, so all of them should share the correct prefix.

The method that loads a visit's prints walks one result set per print type. For each set it calls a helper and then reader.NextResult(). The helpers for commission, statement, prefuse, N9N14, x-ray, SanInfect and ExtCert are named getVistiPrints_…. getVisitPrints_MedicalCertificate and getVisitPrints_Sanat already use the correct spelling. Nothing in behaviour is wrong. The problem is only the inconsistent names, which break grep and code navigation.

I'm doing a plain rename, not merging the helpers or making them generic. Each one maps different columns, so they need to stay separate. The definitions live in other partial-class files under the same namespace. Those declarations and these call sites have to change together, or the build fails. Call order and the NextResult sequencing stay exactly as they are, because the result-set order probably has to match the stored procedure. The helpers are private static, so they have no outside callers. I should still grep for any leftover "Visti" reference, including in comments. No new test is needed beyond a successful build and the existing print-loading behaviour.